The FDM solver routine has two local variable names that mislead anyone reading it. The fourth input parameter is stored in a variable named as if it were a conductivity, right beside the real conductivity variable. That makes the complex coefficient built from it look like a typo or a physics error. The variable that holds each MRS magnitude, and later each phase, is named as if it were an error, yet the actual error is computed separately. I want both renamed so they say what they hold. Results must stay exactly as they are.

The solver unpacks its inputs from `par` at the top. `par[3]` goes into `sigma` and `par[6]` goes into `sigma2`. The comment further down describes the diagonal term as the expanded form of -Mio*Mi*(j1*sigma2 + j1^2*eps). So `sigma2` is the conductivity that enters the wave number. `sigma` is only used as the leading multiplier in `j2 = sigma * (1 + j1 * eps / sigma2)`. With the current names, a reader sees two conductivities and assumes one of them is misused. In this expression `par[3]` acts as a scale factor, probably a source or current amplitude, not a material property. I plan to call it `I` so it stops looking like a second sigma. Renaming `sigma2` instead would touch the comment and every later use of the term, and `sigma2` is the one that is actually named correctly.

The second misleading name is in the comparison block after the solve. `err_MAG` is assigned `A_MRS[i].Magnitude` in the first loop and `A_MRS[i].Phase` in the second. It feeds `max` and `min`, and only then is the difference against `A_e[i]` taken into `tmp`. The error is `tmp`, the value written into `dataGridView12` and `dataGridView13` and summed into `odl`. `err_MAG` is just the MRS value, and in the phase loop it is not even a magnitude. I plan to call it `value_MRS`, which fits both loops. Splitting it into two variables, one per loop, would be slightly more precise, but one neutral name is the smaller change.

This is a rename only. Every assignment, comparison and accumulation stays the same, and so do the `ToString("G2")` formatting and the `odl_max` tracking. I need to check that no other local, field or parameter named `I` is in scope in this method, since a single capital letter can collide easily. The same goes for `value_MRS`. The `par` layout and the other locals (`eps`, `Mi`, `Mio`, `alfa`, `beta`) keep their meaning, so nothing outside these lines should need to change. No other file refers to these locals.

I am leaving the existing issues in this code alone. The phase differences are in radians even though the label says degrees, and they can jump by about 2*pi near ±pi. The comment there already notes this. Mixing a behavior fix into a rename would make both harder to review, so those belong in a separate change.

For verification, the assembled system and every output must be identical before and after. The same inputs should give the same entries in both grids, the same `min`, `max`, `odl` and `odl_max`, and the same status strip text. A good check is to run one fixed parameter set and compare the grid contents cell by cell. The test should use a nonzero `alfa` and distinct values for `par[3]` and `par[6]`, so that any accidental swap between `I` and `sigma2` in `j2` would show up.